Several comments in the rendering code refer to fields by short, opaque names (`yk`, `aaf`, `sh`, `sf`, `sn`, `sk`, `aca`) that match nothing in the code around them. The code itself reads fields such as `props.radius`, `static_asts` and `distance_squared`, so a reader cannot tie the comments to it without guessing. The comments should name the fields the code actually uses, so that the missile and ship scale notes, the powerup visibility note, the scan tinting note, the missile drawing note and the asteroid cull notes make sense on their own. Rendering behaviour must not change.

The comments in this rendering code explain real, non-obvious details. Missiles are scaled by `m.ship.props.radius / 4f`, while ships use `ship.props.radius` with no division. `VisibleAsteroidIterator` compares `wbsph_pos_vec.LengthSquared()` against `this.model.distance_squared`. During scanning, asteroids get a diffuse factor of 0.1, so the ambient tint supplies most of their colour. Missiles are drawn from two sources. Each of these comments names its field with a short token (`yk`, `aac`-style `aca`, `aaf`, `sh`, `sf`, `sn`, `sk`) that appears nowhere in the code it describes. The notes are right about behaviour but point at names a reader cannot find.

The cause is simply that the identifiers in the code are descriptive and the comments do not use them. The fix is to put the actual field name in place of each token. `yk` becomes `radius` in both the missile and ship scale comments, because both read `props.radius`. `aca` becomes `distance_squared` in the iterator's summary and in its inline note, because that is the field the comparison uses. In the draw routine, `sn` becomes `missiles`, matching `field.missiles` passed to `renderMissiles`, and `sh` becomes `static_asts`, matching the `field.static_asts` arrays passed to `renderAsteroids`. The remaining ones are not used on the lines next to them. I am fairly sure `sk` means the optional per-ship missile array, which is probably `ship_missiles`. `sf` is the dynamic asteroid set, probably `asteroids`. `aaf` is the flag on `Powerup.State` that suppresses drawing, probably `hidden`. I will check those three against their type definitions before I write them in.

I could instead rewrite the comments to describe the logic without naming fields. That would lose the explicit link between, say, "squared length" and the field that must hold a squared value, which is the point of that note. I could also delete the comments, but they carry facts the code does not show on its own, such as the divide-by-four convention and the fact that ships deliberately skip it. Keeping the wording and changing only the names is the smallest edit that makes them accurate.

There are a few edge cases in the wording. The scan comment ties "static scan colour" to one set and "dynamic" to the other. I must keep that pairing, so `static_asts` goes with the static colour and `asteroids` with the dynamic one. The missile comment says the optional array's "present entries" are drawn, and the following note explains that F# `None` is null. That should stay as it is so it still describes the null filter. The example in the missile comment, where 8 draws at scale 2, stays correct, because only the field name changes.

Nothing executable changes here, so no call sites or signatures move. The same cleanup touches other files. Elsewhere the nested `Tags` constants class on the powerup `Kind` type goes away, so I still need to look at whether anything refers to `Kind.Tags` before I consider the set consistent. I should also search the project for any other comment that still uses these short tokens.

There is no behaviour to test. What should hold is that the project builds and the rendered output is unchanged. A useful check is a search showing that none of the old tokens remain in comments, and that every name now cited in a comment resolves to a real field on the type it refers to.